The idle-multiplier boost item misbehaves across loads and pauses. After a reload, an active boost restarts at its full duration instead of its saved remaining time. Each activation also attaches the pause/resume handler again. A boost that runs out while the player is offline stays marked active. The timed boost should resume with the time actually left, and an expired boost should become buyable again.

Right now Apply sets State.active, sets State.lastTime to DurationInSecond, and always starts the timer task with DurationInSecond. Load goes through Apply too, so a saved shorter remainder gets overwritten, and the boost is effectively restarted on every load. Apply also adds PauseToResume to PauseToResumeEvent with no matching removal, so repeated applies probably stack handlers and run the offline logic more than once. In PauseToResume, when leftSeconds is zero or negative, the code only sets deltaIncomeBoostMoney. The state stays active with a stale lastTime, so the shop keeps treating the item as owned and a later load may reapply it.

My fix moves the full-duration assignment into the purchase path, just before Apply. Apply then starts the timer from State.lastTime, which works for both a fresh buy and a restore. For the event, I unsubscribe before subscribing, which is a simple way to keep a single handler however often Apply runs. In the expired branch I set active to false and lastTime to -1. I still need to check that Load and the shop check actually skip inactive or negative-lastTime items. I also need to check whether ChangeIdleMultipler gets undone on that offline-expiry path, since OnLastTimeEnd may not run there. Tests should cover three cases: a load with a partial lastTime gives a timer of that length, two Apply calls leave one handler, and offline expiry clears active.